Several local variables in the desktop code have misleading or meaningless names. Examples are `dataFormats` for dropped file paths, `coursewareBookUnitRelation` for a menu item, and `i`, `d`, `list1` elsewhere. Rename them to say what they hold, so the drag-drop and tree-expansion handlers read correctly, without changing behavior.

In the drop handler, when `e.Data` has a `DataFormats.FileDrop` payload, the string array it pulls out is called `dataFormats`. That array is then sent with `HomeEvents.PptImportWhenOpen`. It actually holds the dropped file paths, not format names, so the name misleads anyone reading the import path. In the tree-item handler, the pattern variable for a `CoursewareBookMenu` is called `coursewareBookUnitRelation`, which suggests a different type. That handler copies `IsExpanded` back onto the model. I'm renaming these to `paths` and `menu`.

This is a pure rename, so the message sent, the cast and the expansion logic stay the same. For consistency I'm applying the same vocabulary to related spots: the `d` and `i` loop and command variables become `menu`, `textBlock` becomes `element` because it is only a `FrameworkElement`, and `list1` becomes `nameParts`. There is no behavior to test. A build and a quick drag-drop and expand check are enough.